Partner spots are passed around as bare integers from a set of ID_* constants, the same numbers that go to Send_PutPartnerComplete and GetFreePartner. Nothing groups them by where they sit: the board's navigators, pirates, ports, wrecks and insurance, then the seats on each of the four ships. The jade ship is the only one with four seats. Code that reasons about "seat n of ship k" has to remember which constant is which. I want a typed, place-ordered way to name these spots that keeps exactly the same numbers.

Today the class exposes one public const int per spot, such as ID_NAVIGATOR_SMALL, ID_PIRATE1, ID_SEA_PORT_A, ID_WRECK_A, ID_INSURANCE and the per-goods seats ending at ID_JADE_4 = 23. The doc comment says a position is "one of the ID_* values above". That leaves callers juggling raw ints with no type, and nothing says which seats belong to which ship or in what order.

I'll add a nested enum whose members are defined directly as those constants. The board spots come first under PORTS_* names. The ship seats follow as SHIP_GOODS_k_n, with goods 1 being jade and having four seats, and goods 2 to 4 (nutmeg, silk, ginseng) having three each. Binding each member to the existing constant rather than renumbering means a cast to int gives the same position number the send and lookup calls already expect, and the constants stay for current callers. Renumbering, or replacing the constants outright, would ripple through every caller and any network message built from them. The enum's name is unclear on its own, so the summary comment carries the meaning.

A new PARTNER_POSITION_FLAG enum elsewhere also keys off these constants. Its WILD members auto-increment from ID_NUTMEG_1, so it probably assumes the seat numbers run contiguously from there. That needs a check against the actual constant values. A test should pin each member's integer value to its constant, check that all 24 values are distinct, and check that jade alone has a fourth seat.